On iPhone X, the rect-transform adjuster grows the element's scale a little more every time it re-initializes, because the factor compounds. It also ignores the per-axis size toggles and always applies the full configured size. Scaling should be stable across re-runs, and only the chosen size axes should change.

In iPhoneXRectTransformChanger, Initialize multiplies rect.localScale by m_Scale in place when m_DoScale is set. Each call therefore multiplies by whatever the previous call left behind, and the scale drifts. The fix is to remember the transform's scale the first time it is seen and always set the scale to that base times m_Scale. I gate the capture with a flag rather than a sentinel value, because any Vector3 is a legitimate scale. Capturing in Awake would be another option, but capturing on first use keeps the logic inside the branch that needs it. An edge case: if something else changes the scale after the first capture, that change will be overwritten.

The size branch builds newSize and sets its components per axis, but it then assigns m_ChangedSize, so the conditional per-axis work is thrown away. It should assign newSize. IpadAndIphone4sRectTransformChanger has the same mistake in both its iPad and iPhone 4s branches, so I fix those as well. Tests should check that calling Initialize twice gives the same localScale, and that enabling only one size axis leaves the other sizeDelta component untouched.